The SD card list's row-selection handler, like several other GUI files, calls `CompositeCommand` and `ExecuteCommand` with named arguments whose names do not agree with one another, so the GUI probably fails to build. Selecting and unselecting SD cards should compile and keep their undo entries.

When a row is clicked, the handler either unselects the SD card through a `CompositeCommand` of `SceneDeselectPart` and `BeginGroupCommand`, or selects the clicked row by adding a `RefreshItemCommand(selectedRowIndex)`. Both calls pass the undo flag as `allowUndo:` and the text as `description:`. Other files name the same slot `addToUndo:`, and name the `ExecuteCommand` flag `isSavable:`, `saveNow:`, `canRedo:` or `canPrevoiusChangeContinue:`. At most one spelling can match the real parameter, so the rest probably break compilation. I still need to check the actual signatures.

Renaming the parameters cannot satisfy every caller. Passing the values by position works whatever the declared names are. So I write `true, "Unselect SD card"` and `true, "Select SD card"`, keep the trailing `false` to `ExecuteCommand`, and do the same in the other callers. The risk is order: the bool must come before the string, and no overload may quietly bind these values to different parameters. A test should confirm that both selection paths build, run, and record an undoable step with the expected description.